The store's weapon purchase path in MainMenu picks which item to confirm by comparing against bare numbers (18, 15, 16, 17). Those numbers are supposed to match the store's item enumeration, but nothing in the code ties them to it, and a comment has to explain what each one means. If the enumeration changes, the purchases quietly break. The wanted outcome is that each purchase check reads as the store item it stands for and stays correct when the enumeration changes.

BuySwordFromStore stores the chosen sword in swordToBuy and calls BuyExtraWeaponFromStore with 18. BuyExtraWeaponFromStore plays sound 0 and then compares pCurrentWeapon against 18, 16, 17 and 15, calling showConfirmationDialog with Sword, UpMask, DownMask or Claw. Any other value does nothing. The numbers probably equal the underlying values of PELDERIXStore.ItemNameUnlockByCoins, but the comment does not claim this and the code does not enforce it. I need to check the enum definition to confirm that Sword, Claw, UpMask and DownMask really are 18, 15, 16 and 17. If they are not, swapping in the casts would change which dialog opens.

I am keeping the int parameter rather than changing the signature to take the enum. The claw and mask buttons probably pass these ints from the Unity inspector or UI event wiring, and changing the parameter type could break those bindings without any error. So I cast the enum members to int in each comparison and in BuySwordFromStore's call, and I rewrite the comment so it names the enum items. The button setups still need a look to make sure they send matching values. A test should check that each enum value passed in opens the matching confirmation dialog, that swordToBuy reaches the sword dialog, and that an unknown value shows nothing.